Several math helpers ignore Stata-style missing values. Cos, Sin and Pow pass missing operands straight to System.Math and return a numeric result. BigMul only recognises the exact base missing value and accepts inputs that do not fit in a 32-bit integer. Each of these should return the missing value, so that missingness propagates the way Stata users expect and bogus numbers stop appearing in results.

Today Cos, Sin and Pow call System.Math directly with no check. A missing operand therefore turns into an ordinary, meaningless number. BigMul does check, but it uses equality against StataDouble.MissingValue. Stata has a range of missing codes, and those larger codes presumably sit above the base value, so equality misses them. The consistent test is value >= StataDouble.MissingValue, and I'll use that in all four functions. For Pow, either operand being missing yields missing.

BigMul also needs bounds. It is meant to multiply integer-valued operands, presumably by rounding and widening to a 64-bit product, which is the usual reason for checking against Int32 limits. Anything whose rounded value falls outside Int32.MinValue..Int32.MaxValue should give missing rather than an overflowed or truncated result. I'll compare System.Math.Round of each value against the limits. Checking the raw value instead would wrongly reject something like Int32.MaxValue + 0.3, which rounds to a legal int. I still need to confirm the conversion that follows in BigMul rounds the same way; the existing body below the guard isn't changing. Tests should cover: the base missing value and a larger missing code for each function; values just inside and just outside the Int32 range after rounding; and ordinary inputs, which should keep their current results.